Saving a requested part fails or loses the purchase-order item code because the insert's bind parameter name is misspelled. The query that lists requested parts by company, dealer and contact also needs its table aliased so the statement resolves. Both should work correctly.

The insert statement binds a parameter spelled :ColdItemPedidoCompra. Everywhere else the concept is named CodItemPedidoCompra, so the parameter the data layer supplies probably never matches this placeholder. The result is either a binding error or a missing value when a part row is written. I am correcting the placeholder to :CodItemPedidoCompra rather than renaming the property to fit the typo, because the property name is the meaningful one and other callers may rely on it. I still need to confirm that the object or parameter collection passed to this statement really exposes CodItemPedidoCompra.

The select over OFI_PECA_SOLICITADA, filtered by EMPRESA, REVENDA and CONTATO, has no alias. Part of that query probably refers to the table through a PS prefix, in a column list, a subquery or a later clause, which would not resolve against an unaliased table. Giving the table the alias PS keeps the unqualified columns valid. A test should insert a requested part with a purchase-order item code and read it back, confirming both that the value is stored and that the listing query runs and returns it.